The cash-ledger detail panel that the host embeds does not refresh when the host reports a change to one of the transactions in the panel's current filter. It also does not refresh when the host unlinks a flow the panel is showing. Users keep seeing stale ledger entries until they reopen or refilter the panel. The panel should reload on its own for those notifications while it exists.

Right now ContainerDetailsCashLedger loads its grid in ReloadData. It goes through each transaction of Filter, asks CashLedgerManager.GetTransactionCashFlows for the entries, and binds a DataTable to the grid. Nothing makes it reload later, so when the host calls cashFlowChanged or unlinks a flow, the panel stays as it was. CashFlowNotificator already raises FlowChanged (origin, trx number) and UnlinkFlowChanged (flow, group, site), so the panel can subscribe to both in its constructor. For a flow change it should reload only if the transaction number matches one of the filter's transactions, comparing through Convert.ToString because the filter holds objects. An unlink only gives flow, group and site numbers, so the panel has to remember which flows it currently shows. I'll keep a set of (site, group, movement) tuples that is cleared and refilled on each reload. The notificator is a singleton, so Dispose must unsubscribe. Otherwise a discarded panel stays alive and keeps reloading.

The test embeds the panel, sets a one-transaction filter, inits it, and then stores a flow for that transaction. At that point the grid does not have the flow yet. The test then calls cashFlowChanged. It asserts no failure and exactly one grid row, and finally removes the panel through EmbedContainerIntoVB with true.